The maintenance tests start a test method in a child process by building the mono/xunit console command, environment and timeout handling themselves. The first-start helper in the Kasse module does nearly the same thing. The two copies are already drifting apart in how they report a hang or a failed exit. I want one shared way to run a test in a child process, used by both, so their behaviour matches and fixes happen in one place.

Right now the helper in WartungTests builds its own ProcessStartInfo. It runs "mono" with the xunit console from Environment.GetCommandLineArgs()(0) and the test assembly's CodeBase path, plus "-parallel none", an optional "-noappdomain" and "-method Tests.WartungTests.<methode>". It sets WARTUNG_KIND, HOME and WARTUNG_FALL, uses heim as the working directory, reads stdout and waits 120000 ms. If the child hangs, it kills it and asserts false. Otherwise it asserts ExitCode = 0 and that the report file exists, and then reads that file. Kasse.ErsterStart repeats the same launch, so I am moving it into a public function on the Kasse module, ImKind. It takes the full method name, the appdomain flag, an environment dictionary and an optional working folder. It throws a TimeoutException on a hang, throws with the child's output on a nonzero exit, and otherwise returns the output.

With that in place the WartungTests helper shrinks. It calls Kasse.ImKind with "Tests.WartungTests." plus the method name, the three variables and heim. It still asserts that the report file exists, using the returned output as the message. The exit-code check is now covered by the exception, and System.Diagnostics is no longer needed in this file. One side effect: a hang or failure now shows up as an exception rather than an assertion failure. That still fails the test. Existing tests in this class should pass unchanged.